In the numeric on-screen keypad control, input into the focused text box misbehaves. Each time focus returns, the numeric-only TextChanged handler is attached again and runs several times per edit. An invalid character typed at the start of the box deletes the last character instead of the one just typed. On-screen keypad presses can also push non-numeric text through. Input should stay numeric, and fixes should undo only the offending insertion.

On focus, whenever _isValidInputText is set, the current code adds FocusedTextBox_TextChanged to FocusedTextBox.TextChanged and never detaches it first. Repeated focus probably stacks handlers, so the validation runs many times for one edit. My fix is to unsubscribe before subscribing, which is harmless when no handler is attached. The settle-accounts control has its own FocusedTextBox_TextChanged, and there I detach the handler as the box is picked up. In the handler, when the change sits at offset 0, it always removes the last character. That is only right when the whole text was replaced from outside. For a true insertion at the start, where changes[0].RemovedLength is 0, I want to remove AddedLength characters from index 0. The existing catch, which drops the first character, stays as the fallback.

For keypad presses, text is built and then assigned straight to FocusedTextBox.Text, so the TextChanged handler reacts to our own writes. When validation is on, the key is not Delete, and the built text is non-empty but fails IS_NUM, I return early and leave the box unchanged. Otherwise I detach the handler, assign the text, and reattach it only if _isValidInputText. Tests should check that refocusing several times still fires one validation, that a letter inserted at position 0 is removed while the rest stays, and that a keypad press that would create invalid text leaves the box unchanged. Delete must still work on text that is already there.